Matching a sphere sometimes awards more than one point. When a sphere matches the big sphere's colour and text while overlapping it, the match sound plays and the score counters go up, but the same sphere can then be counted again before it actually disappears. That can come from further overlap checks or from the exit check. Players get inflated scores, and the final score no longer reflects how many matches they made. Each matched sphere should score exactly once, however many overlap or exit checks run before it is gone.

Right now the match test runs in two places: on every OnTriggerStay and again when the trigger exits. Each path compares the renderer's "_Color" and the child TextMesh text of bigsphere and mainsphere. On a match it plays matchaudiosound, calls Destroy(mainsphere) and increments the score. The comments already note that Destroy only takes effect at the end of the frame. Until then, mainsphere is still alive, still overlapping and still matching. Another physics step in the same frame, or the exit callback, passes the same test and scores the same sphere again.

A null check on mainsphere doesn't help, because the object isn't destroyed yet at that point. The existing isspheredestroyed bool looks tempting, but it is per instance. It probably has other uses, and it would need resetting whenever a new sphere arrives. Instead I'll remember the GameObject that was last scored in a private static field, scoredsphere, and require mainsphere != scoredsphere as the first condition in both checks. I set it just before Destroy. Keying on the object means a different sphere assigned to mainsphere passes the guard on its own, with nothing to reset. Making the field static means that if several instances of this script ever see the same sphere, only one of them scores it. It only remembers one sphere, which is enough because a sphere is scored and then destroyed right away.

A test should make a matching sphere overlap for several physics steps within one frame and then exit. It should assert that the score counters rise by exactly one and that the match sound plays once. A second matching sphere afterwards should still score.